In ProfileDistanceElementFactory's element-creation iterator, the new ProfileDistanceElement is put into a local `element` and then yielded on the next line. The temporary adds clutter and nothing else. The yield should be simplified so the code reads more directly, with the produced element and behaviour unchanged.

Right now the iterator looks up `elementIdentifier` in `StatusRelations.ElementIds`, keyed by the first surface's `UniqueIdentifier`. It then builds a `ProfileDistanceElement` from a `FenestrationElementOrigin`, a `MaterialData` made from the suite material and `profileColors`, a `LayerData` made from `positionDepthCenter` and `depthMap`, and `fillContours`. That object is stored in `element` and yielded right away. The local is never used anywhere else, so it is only noise. I'll yield the constructor call directly instead. The arguments and their evaluation order stay as they are, so the sequence of produced elements doesn't change.

This is the same cleanup being done in the profile connection factory, where a `sideWidths` dictionary is now returned directly. The change is purely cosmetic, so no new test is needed. The existing tests that check the single yielded element's origin, material and layer data should keep passing unchanged.